The attribute parsers in WirelessTools compare the incoming attribute ID against bare hex literals. These are 0xF000 for the transaction ID and 0xF0FF for the end-of-section marker. The magic numbers hide what the checks mean and are repeated in many files. Each check should read as the named global attribute it stands for, and parsing behaviour must not change.

In this parser the deserialize routine first checks whether ID equals 0xF000. If so, it decodes the transaction ID into TransactionID. It then checks for 0xF0FF, which marks the start of a new index and stores the previous record the way a CTRL_TYPE attribute does. The same two literals appear in many sibling parsers. Some carry comments explaining that 0xF000 is the transaction ID, which shows the literal alone does not say enough. The eGlobalAttributes enum already has ESGIP_TRANS_ID and ESGIP_MSG_EOS, so I compare against those, cast to ushort to match ID.

The literals should be replaced and not just commented, so the meaning lives in one named place. The values must stay 0xF000 and 0xF0FF, or the behaviour changes. I should confirm the enum values before relying on that. A few DHSP parsers use eMessage_eDHSP.OSGIP_DHSP_TRANSID for the transaction ID, and that needs the same value check. A test should feed both IDs through this parser and confirm that TransactionID is set and the pending record is stored exactly as before.